Sending a worklist to the AM3 device fails with "Not enough free slots available on device" even when the device has enough room for the items still to be sent. The slot check should only fail when the remaining items truly won't fit, so valid worklists can be uploaded.

After each item send, the command reads the device's remaining slot count into carlistSlots. It then compares that count with the full _worklistItemNames.Length, once after the first send and again inside the loop. After some items have gone out, the slots left are compared with a total that still includes those items. So a worklist that fits exactly, or nearly exactly, is rejected partway through. The nearby comment says the full item count is compared against the slots, and the comparison matches that rather than what is still to send.

I'll subtract what has already gone out. After the first item, the remaining count is Length - 1. Inside the loop at index i it is Length - 1 - i, assuming i indexes the item just sent, which the loop start probably confirms. The error message arguments probably need a look so they report the same remaining count. After the last item the remaining count is zero, so the check can't fail there. The comment says the car list works the same way, so that path may deserve a look too. Tests should cover three cases: a multi-item worklist whose free slots exactly equal the remaining count succeeds, one slot short throws, and a single-item worklist never throws.